In the team invite panel, lists of friends, nearby players and pre-team members come out in a confused, unstable order. Players with a state of 0 (probably offline) do not reliably end up after the others. "Select all" also ticks entries that should not be selectable: leftover views from a longer earlier list, and entries whose select button is hidden. Lists should order predictably, and select-all should only mark players the user could tick by hand.

The three sort comparators in TeamInvitePanel compare states only when x.State is nonzero. Otherwise they return 1, whatever y holds, so comparing two zero-state players (or a zero-state player with itself) says "greater" both ways. That breaks the comparer contract, and List.Sort can then produce arbitrary orders or even throw. I want a consistent rule. When both states are nonzero, keep the ascending CompareTo. When either is zero, return y.State.CompareTo(x.State), so a zero state sorts after any nonzero one and two zeros compare equal. All three lists (Players, InvMems, TeamMems) get the same fix. A shared comparer would also work, but keeping the change local matches the existing structure.

onSelectAllFriends walks the whole friendViewList. That list probably keeps pooled views beyond the current entries, so it should stop at friendsCount, which I take to track the live count. Separately, the FriendView.IsSelected setter should refuse true when selectBtn's game object is inactive, so hidden entries never count as selected by any path. Setting false still works. The nearby-tab test should return two players, a state-less one first and a state-3 one second, and confirm the tab still lists both and sorts the zero-state player after the other.